Three bugs need fixing. Restarting the service stops it when it is already running and never brings it back up. Resizing media to a new aspect ratio compares the wrong dimension against the upper bound, so sizes can go out of range. The recursive permission pass grants access to files but skips the directories themselves.

In the service routine, if ServiceExists is true and ServiceIsRunning is true, the code only calls StopService, so a "restart" leaves the service down. Only the not-running branch calls StartService. I'll wrap the running branch in braces and call StartService right after StopService, so both paths end with the service running. StopService may return before the service is fully stopped, and that still needs a look. In the aspect-ratio code, newHeight is derived from the old width, and the check is meant to reject it when it falls outside Min/Max. The second half compares newWidth against Max, but newWidth is just the old width, so a too-tall height slips through. It should compare newHeight, as the first half does.

In the directory walk, SetEveryoneAccessOnFile runs on each file, but the directory itself never gets it. I'll call it on dInfo.FullName inside the try, before GetFiles, so each directory level gets the same access. That relies on the helper accepting a directory path, which I should confirm. GetDirectories is still called before the try, so any exception it throws is not caught there. Tests should check that a running service ends up running, that a width that produces an over-Max height falls back to the height-based calculation, and that nested directories receive the access rule.